The stock value field (ESTOQUE_VALOR) parses correctly only when the server runs under a comma-decimal culture. On a dot-decimal culture, a value like "12,5" gets misread. The field silently keeps its previous value, or 0, when parsing fails. The value should parse the same way whatever the server's culture is.

Right now ESTOQUE_VALORField is filled by taking the item's string, replacing "." with "," and calling Convert.ToDouble with CultureInfo.CurrentCulture. That only works when the current culture uses a comma as its decimal separator. Under a dot-decimal culture, the comma is probably read as a group separator, so "12,5" becomes 125 instead of 12.5. Otherwise parsing throws, and the catch leaves the field at 0 or at the last value read. So the result depends on the host's regional settings.

I'll flip the normalization: replace "," with "." and parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal point. Input that already uses a dot stays unchanged and still parses. The catch behaviour stays the same, and I'll update the comment to match. A test should run the parse under both a comma-decimal and a dot-decimal culture. It should check that "12,5" and "12.5" both yield 12.5. It should also confirm that unparseable input keeps the prior value.